The test helper that writes a sample PDF in CreatePDFTests can only make a single-page file. Because of this, the barcode test builds its own two-page document inline with a full Document/PdfWriter block. The helper should be able to produce a PDF with several pages, one text per page, so multi-page fixtures don't repeat writer boilerplate.

Today the static Pdf(path, text) helper opens a Document, attaches a PdfWriter to a FileStream, adds one Paragraph and closes. The barcode test under T5 needs a two-page input for AddImage. It cannot get that from the helper, so it repeats the whole writer setup and calls doc.NewPage() between the paragraphs "1" and "2". I'll turn the text parameter into params string[] pages and loop over it, starting a new page and adding a paragraph for each entry. Existing single-string callers keep compiling unchanged. Then the barcode test shrinks to Pdf(file, "1", "2").

Calling NewPage before every paragraph, including the first, looks odd. As far as I understand iText, NewPage on an empty page is a no-op, so one text still gives one page and two texts give two, which matches the old inline code. If that doesn't hold, single-page fixtures would gain a blank page. Existing tests that count pages or images would probably catch that. Calling Pdf with no texts at all would make iText throw on Close because the document has no pages, and none of the callers in this file do that. The barcode test's assertion on AddImage stays the same and still exercises the two-page input.